When I press the home button in the top bar, the current story gets deleted at once, even if I then cancel the return-home popup. Cancelling should leave the story untouched. It should only be deleted once I actually confirm going home.

At the moment GoHome calls m_handler.ShowReturnPopup with the home destination and, straight afterwards, calls DeleteStory on RecordSequence.Instance.currentStoryFilepath. The existing comment even says the deletion happens before the popup has any answer. So the popup's cancel does nothing to protect the file, and the user loses the story. The fix is to defer deletion to the confirm action. I reach the popup through m_handler.m_returnPopup, get its UI_ReturnHomePopup component, and register the delete as a listener on m_confirm.onClick. That way cancel leaves the story alone.

One risk is that listeners pile up. Each press of home adds another delete, so if the user cancels and presses home again, confirm fires the delete twice. I'll probably need a check that the listener gets cleared, or that DeleteStory tolerates a missing file. GoToStories likely has the same issue and needs a look. A test should show that cancel keeps the file and confirm removes it.